When loading reaches completion, the loading screen opens the menu and closes itself, but its paint handler keeps running and tries to draw onto a form that is closing. The progress label also creates a new font and brush on every repaint and never frees them, so resources leak while the device is loading. After loading completes the screen should stop drawing, and each repaint should leave nothing behind.

In the paint handler, once loading is done the code shows the Menu dialog, calls Close(), and then falls through. It goes on to clear the canvas, draw the loading bars and the progress string, and blit the canvas onto e.Graphics for a form that is already going away. Returning right after Close() ends that pass and keeps it from touching a disposed form. On every frame the progress label also allocates a new Font and a new SolidBrush and never disposes either. On this device GDI handles are scarce, and the loader repaints continuously.

I will put the font in a using block and switch to the stock Brushes.Gray, which needs no disposal. I am not caching a font field because this is a short-lived screen and a per-paint using block is simpler. The progress counter is probably written by another thread, so making it volatile elsewhere keeps the repaint reading a fresh value. A test should check that no drawing happens after the menu opens and that handle counts stay flat across many repaints.